Moving data between the web site and the desktop donation system cannot be started from the main menu. Members, donations, notices, books, templates and amend requests registered online need to be transferred from within the application. Without this, administrators cannot reach the web data transfer screen.

The main form's constructor builds its menus in code. It adds entries to mnuWeb for Web Users, Web Member and Amend Requests, with Web Users and Amend Requests opening their screens through OpenChild and Web Member through OpenWebMember. No entry opens the TransferWebData form in the MasterModule namespace, which is now being completed. That form has download and upload group panels, per-operation buttons, and insert routines for member profiles, member groups, and web donation batches, funds and details. Because nothing in the menu reaches it, the finished form has no way to be launched.

I will add a "Transfer Web Data" item to mnuMaster. It uses the same lambda-plus-OpenChild pattern as its neighbours, so the form opens as a child like the others. I choose mnuMaster over mnuWeb because the form lives in MasterModule and handles bulk data, not routine web administration. That placement is a judgment call. A check should confirm that the item appears under the master menu and that clicking it opens a single TransferWebData child without an error.